The game is set up for the phone: it forces full screen and sizes itself to the phone's 800x480 screen. On a desktop the play area, which the engine lays out to about 989x744, does not fit. The game should open as a window big enough to show the whole play area.

Right now the game constructor creates the GraphicsDeviceManager, sets the content root and sets a fixed step of 30 updates per second. Initialize sets IsFullScreen to true and applies the change, which suits a phone but takes over a desktop screen. The back buffer size is never set, so it comes from the platform default and not from Global.Resolution. Global.Resolution is changing to 1024x768 so that it holds the engine's play area, which runs from 65,24 to 989,744. I want the window to match it, so in the constructor I set PreferredBackBufferWidth and PreferredBackBufferHeight from Global.Resolution.X and .Y. Reading the values from Global, instead of hard-coding them again, keeps one place to define the size.

In Initialize I switch IsFullScreen to false and keep the ApplyChanges call. A short comment notes that the phone ran full screen. The save-on-deactivate logic stays as it is. Desktop players also have no Back button, so Escape needs to act as Back in the input code. A test should check that the back buffer equals Global.Resolution and that the game is not full screen.